Every caller of Helper.IsPathBlocked passes false for its last option, and many also spell out a run of further false flags. This makes the calls hard to read and hides which options each caller actually uses. The unused last option should go, and callers should state only the flags they need, with path checks behaving exactly as before.

In this controller, the special escape picks a direction away from the player. For a slash, it escapes straight away if a 10-unit path is clear. Otherwise it tries a 90 degree turn and falls back to -90 degrees when that path is blocked. Both path checks pass true, false and then three more false flags. Every other caller I am touching also ends in false: the AIPawnController movement and side-distance probes, the gap-closer fan, FreeMovementHandler and the hide-and-seek action. So the last parameter of IsPathBlocked, including its out-parameter overload, is probably dead and can be removed. I would rather remove it than leave it with a false default, because an option nobody sets only invites misuse.

The remaining trailing flags in this file can lean on defaults. I keep the explicit true, false, because that pair is what this controller cares about. Dropping the flags is only safe if each dropped parameter really defaults to false, and that includes the overload with the hit and far-side outputs. I still need to check that in Helper before relying on it. A test should confirm that the escape direction is unchanged in each case: straight away for a clear slash path, +90 degrees when the path is blocked or the attack is not a slash, and -90 degrees when +90 is blocked. The other call sites should show no change in blocking results.